When a proxy's CONNECT reply carries a status that is neither 2xx nor 4xx (for example 3xx or 5xx), the connection attempt neither completes nor fails with the status line. Any non-2xx reply should fail the connect with that status. A link that drops during Connecting should report the recorded error, including the fallback, as the connect result.

Today the status-line check looks at index 9, the first digit of the code. On '2' it calls CompleteConnection. On '4' (0x34) it throws CoreException 0x76 with the ASCII status line. Any other first digit falls through both branches, so a 302, 407-like variants aside, or 502 from the proxy is silently ignored and the connect probably hangs or stalls. I make every non-'2' status throw the same 0x76 error carrying the status line. Adding another branch for '5' would still leave 1xx and 3xx unhandled, so a plain else is better.

The same gap shows in HandleFailure. While Connecting it fills PendingError with 0x1fc when no error was given, but it then passes the original, possibly null, error to NotifyConnectResult. The caller may then see success or a null failure. Passing PendingError fixes that. Tests should cover a 3xx and a 5xx reply each raising 0x76 with the line. They should also cover a null-error drop during Connecting reporting 0x1fc as the connect result.